In the WHOAFRO-BACTERIOLOGYLAB age handling, the raw age text is parsed into a number twice: once to get the whole part and again inside the branch. The output must stay exactly the same, but the age should be parsed only once so the logic is easier to follow.

Today the "WHOAFRO-BACTERIOLOGYLAB" case calls Conversion.Val on the Age field's CurrentLocalValue and then Conversion.Int to get wholeAge. If wholeAge's string form differs from the raw text, it calls Conversion.Val on the same value again to get ageValue. Both calls read the same field, so nothing in the case's own statements could change the value between them. I will compute ageValue once before the comparison and derive wholeAge from it with Conversion.Int. The alternative is to leave both parses in place, but then a reader has to check that they agree. A similar cleanup elsewhere hoists the OEM encoding lookup out of a per-character loop.

Moving ageValue up widens its scope to the whole case. I need to make sure no other variable named ageValue there would clash. The comparison against the raw string, the empty-string check and the check against zero stay as they are. A test should cover an integer age, a fractional age, an empty value, zero and a negative value. Each should give the same output as before.